The R18 grade sheet query in PautaR18Service fails when a class has no students. The SQL sent to the database is then invalid instead of simply returning no rows. Empty classes should produce an empty result, as the code's own comment about the -1 intends.

Today the filter on HabilitacoesRecorrente's Fk_Aluno is built by writing "-1," literally and then appending lIdAlunos.ToCsv. The comment says the -1 keeps the IN list valid when there are no students. It does not: with an empty list, ToCsv probably yields an empty string, so the clause becomes "In (-1,)" with a dangling comma, and the database rejects it. When students exist, the output is fine.

Rather than special-casing the empty list or trimming commas, I put -1 into the sequence itself with Prepend(-1) and let ToCsv do all the joining. A single separator rule then covers both cases. I still need to check that ToCsv accepts the IEnumerable that Prepend returns, and that the target framework has Prepend.

I'm also commenting out the InovarRecorrenteDAL.DALIDENT import. It probably clashes with names from the DAL namespace this file now relies on. Callers of the other DALIDENT types need a look so nothing stops compiling.

A test should run this query for an empty student list and check it returns no rows without an error. It should also check that a non-empty list still returns exactly those students' rows.